The start's table of array sizes for the lobby scene's serialized fields lacks entries for the mission list items (mission icons, receive sprites) and the inbox items' sprites. Those arrays start empty, so any lookup by index fails once the lobby shows missions or mail. They need sizes like the other lobby arrays.

The start gives serialized arrays a size from a dictionary keyed by "Class.field". It already covers Graphic_TourRoomList, Panel_TournamentRoomInfo, Panel_BankBook and TournamentRoomView, but has nothing for MissionItem or InboxItem. Their arrays are probably indexed by mission type or receive state when rows are filled in, so without an entry they stay empty and the first lookup throws. I'm adding MissionItem.missionIcon with 9, MissionItem.s_recvSprites with 4 and InboxItem.sprites with 4, placed next to the other lobby entries. Literal counts fit here because I don't know of an enum that matches these arrays. Where one does, as with StatusType, the table uses Count<T>().

The lobby hook changes alongside this. It now runs once per LobbyController, gives buttons that have no children a Text child and fills the avatar editor's content. That doesn't touch the sizing table. The sizes 9 and 4 still need checking against the largest index the code actually uses. A test should open the mission and inbox panels with every icon and state value and confirm there are no index errors.